Once a drawn line is released, it is meant to fall and move under physics. The text description of the scene reports a line's endpoints in the renderer's local coordinates, though, so it goes on showing where the line was drawn rather than where it is now. The described endpoints should follow the line as it moves.

The description switch turns a LineRenderer with more than one point into "line of N points from A to B", using GetPosition(0) and the last position cast to Vector2. Those positions are stored in the renderer's local space. Until now the spawned line's Rigidbody2D was kinematic from creation, so the transform probably never moved and local space happened to match world space. Now the body is kinematic only while the finger is drawing and becomes Dynamic once the stroke ends. From then on the transform moves and rotates, and the raw points go stale. I'm running both endpoints through line.transform.TransformPoint before the cast, so the reported coordinates track position, rotation and scale. I prefer this to setting useWorldSpace, because that would change how the line renders and behaves.

A static line gives the same text as before. A test should let a dynamic line fall for a few steps and check that the reported endpoints change with it.